The four logging helpers in the log utility class each repeat the same default prefix text, "Microlog Obdator: ", as a literal. Renaming or adjusting the prefix means editing every signature and risks them drifting apart. I want one shared definition of the default prefix that all helpers use, with the current log output left unchanged.

Today LogWithPrefix, LogErrWithPrefix, LogWarnWithPrefix and LogWithTrace each declare defaultPrefix with its own copy of "Microlog Obdator: ". Any caller that omits the prefix gets that literal. The duplication is the only problem, so I replace the four literals with a single class-level PREFIX. C# optional parameter defaults must be compile-time constants, so this has to be a const string. A static readonly field or a property would not compile as a default value. The constant must hold exactly "Microlog Obdator: ", including the colon and trailing space. The methods still append their own " " after the prefix, so keeping the value byte-for-byte identical keeps every existing log line the same.

While I'm in LogWithTrace, I drop the STString temporary and pass st.ToString() straight to the StringReader. The reading and joining logic that follows stays as it is. Callers that pass their own prefix, such as the controller passing TAG, are unaffected. I also tidy a redundant pair of parentheses at one of those call sites. A test should check that calling each helper without a prefix still produces the time, then "Microlog Obdator: ", a space and the text, and that an explicit prefix still overrides it.